The logging-status enum has been renamed across the codebase, with `Error` becoming `Critical` and `Info` becoming `Information`. This form still uses the old names, so the UI project no longer compiles. It needs to log at the same levels under the new names.

This form calls `AppLogs.MessageLog` in two places. One is an I/O block with separate `IOException` and general `Exception` handlers, and both log with `ELogStatus.Error`. The other is the catch in `tsmiPasteImageBuffer_Click`, which logs with `ELogStatus.Info`. The enum members are being renamed project-wide. The CylaRen methods already move `Error` to `Critical` and `Info` to `Information`, the database layer moves `Info` to `Information`, and the scale settings form moves `Error` to `Critical` along with the `EModelScale` renames. Until this form is updated, it references members that are probably gone.

I'm doing a one-for-one rename, not re-judging each severity. The point is to keep behavior identical, and the paste-image failure stays informational as it is now. Messages, the `false` flags and exception handling all stay as they are. I should still search the rest of the solution for leftover `ELogStatus.Error` or `ELogStatus.Info`. For testing, a clean build is the main check. Beyond that, a test could confirm that a paste failure is still logged at the informational level without a popup.